Some bosses behave wrongly after a player's death. The ratmen and the rock golem are placed straight into their levels, so once the game resets after a death the golem is gone and nothing brings it back, and the boss fight cannot be replayed. They should behave like the ordinary enemies: appear when the player comes near and come back after every reset, while keeping their taunt and charge settings. The sea serpent's strike lands too far from the player to ever hit it. The Dark Lord's setup should keep working once the claw weapon is taken off him.

Right now `Ratman` builds a `BossRatman` directly with `Boss<BossRatman>` at `pos` and sets `tauntAnim`. `Golem` builds a `BossRockGolem` the same way and sets `useCharge`. Both objects exist from level load and live once. When the player dies, the reset takes the golem away, and nothing in this file builds it again. The ordinary enemies had the same gap. They now go through a public `LevelWorld.Spawn(name, pos, Func<GameObject>)`, which puts a kinematic zone one unit above `pos` and gives its `SpawnPoint` a prefab made from the builder. That spawn point makes the NPC when the player comes near and again after a reset, which is the behaviour these bosses need.

So I wrap each boss in a builder lambda passed to `LevelWorld.Spawn`, with "RatmanBossSpawn" and "RockGolemSpawn" as the names. Inside the lambda I call `Boss<T>`, set `tauntAnim` or `useCharge`, and return the game object. I would rather reuse the spawn helper than write a boss-only respawn hook, because the reset logic already lives in `SpawnPoint`. Unlike the enemy builders, which pass `Vector3.zero`, I keep passing `pos` to `Boss`. I still need to check whether the spawn point moves the instance to its own place or whether `Boss` needs the real position. For the ratmen, the early return on an existing "CutSceneBoulders" stays after the spawn call. That way every ratman still gets a spawn point, and only the first one brings the boulder scene.

Two smaller fixes go in too. The serpent's `xOffsetAttack` drops from 1.5 to 1 so its strike beside the player actually lands. In `Spell`, the Dark Lord's `ActorWeapon` is now unparented with `transform.parent = null` instead of being removed with `Object.DestroyImmediate`. It still leaves his hierarchy, so `GetComponentInChildren` will not find a claw alongside the radial spell. Avoiding the immediate destroy is probably kinder to whatever still refers to that object. The cost is a loose object left at the scene root, and I should check that it does no harm there.

Edge cases: a spawned object is named with "(Clone)", so any lookup by plain name like "Goblin" or "Plant" has to change. The test helper `Npc` should append the suffix itself. Until the player comes near, no ratmen or golem exist at all, so tests must move the player close first.

The tests should pin down four things. First, after the player is put near the boulders, three `BossRatman` are found in `STATE_FIGHT`. Second, the golem waits before its trigger, fights after it, and after the player dies and the game resets, a new golem appears that reaches `STATE_FIGHT` again when the trigger is entered. Third, the serpent's strike lowers the player's health. Fourth, the Dark Lord scene still runs with no engine errors.